In the tutorial, the story text misbehaves when it gets restarted. If the story is replayed while an earlier replay is still typing, two typing runs write to the same text, so it flickers and shrinks. After the guide cuts the story short, tapping the link again may not bring the story back. Walking into the guide again during its description may start it twice. Replays should type one clean message.

`TypeIn` waits `startDelay`, then writes `msg.Substring(0, i)` into `textComp` one letter per `typeDelay`. Nothing makes an older run step aside. When `StartTextStory` replays the story before the last run ends, both loops keep writing, and the text jumps between two lengths. I could try to stop the old run with `StopCoroutine("TypeIn")`, but stopping by name probably only catches coroutines started by name, so that depends on how each caller started it. Instead I'll keep a run counter on `Puz1_UI`. Each `TypeIn` takes `++typeInRun`, and the loop keeps going only while its number is still the latest. The check runs before every write, so an older run still in `startDelay` exits without writing anything.

`Puz1_Guide_Tut` needs two fixes. It sets `shownGuideDesciption` only at the end of `iDescription`, so a second entry during those 5 s can start another run. I'll set it on first entry. When the guide stops the UI's `Tutorial` and `TypeIn`, it leaves `talking` set. That probably blocks the next replay, so I'll clear it there.

The test should check that a replay after the guide shows "\nTouch\nto rotate blocks" again. With a slower `typeDelay`, two overlapping replays should leave the text length never shrinking from step to step.